Several source files carry using directives for namespaces they no longer reference, such as IXVEVO.Jarvis.DeviceSvcs.Observer and IXVEVO.ExtensionViewModels.Tiles. This clutters the headers, raises analyzer warnings and hides the file's real dependencies. The unused imports should go, with behaviour left unchanged.

In this file, the using block imports IXVEVO.Jarvis.DeviceSvcs.Observer and IXVEVO.ExtensionViewModels.Tiles. Nothing in the file probably uses any type from either namespace any more, so both are dead imports. The same cleanup applies elsewhere: one file in IXVEVO.CoreVm drops IXVEVO.Jarvis.SwaggerServices.Technology and IXVEVO.Jarvis.DeviceSvcs.Abstractions, and another drops IXVEVO.Jarvis.SwaggerSvcs.UserOrgService. I only delete directives. I don't reorder the remaining ones or touch any code, so the change stays easy to review.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy case to miss. If anything still depends on one, the build fails, and I fix that file rather than keep a blanket import. No runtime behaviour should change. A clean build with the usual tests passing is enough to confirm it, and no new test is needed.